The two MUIP request tests each repeat the same inline signature check, and they do it differently. One compares against the raw text after `&sign=` in the query string, and the other compares against the parsed `sign` field. I want one shared, documented check that both tests use. Then the rule for what a correct `sign` looks like is written down in one place and applied the same way everywhere. Test behaviour should not change otherwise.

Right now each test finds the offset of "&sign=" in the captured query. It hashes everything before that offset plus SignKey through the small Sha256Hex helper and asserts equality. The GET test compares against the raw substring after the marker. The second test compares against fields["sign"] from HttpUtility.ParseQueryString, which is a decoded value. For a lower-case hex string the two should agree, but the inconsistency makes it unclear which form is meant to be checked. The duplicated index arithmetic is also easy to get subtly wrong if a third test copies it.

I'll replace Sha256Hex with one assertion helper that takes the raw query and does the whole check. It will always compare against the raw text after the marker, because that is literally what was sent. A short doc comment will state the expected form. Sha256Hex probably has no other callers, but I'll confirm that before dropping it. Both tests then call the helper in place of their two inline lines. The surrounding field assertions stay as they are, including the key-order check in the second test and the cmd, region and ticket checks in the first. No production code needs to change. This is purely a test cleanup, and both tests should pass exactly as before.